Group header and group total rows in the grid are laid out against the wrong ancestor. Their indentation, their computed group level (and so the count of indent columns hidden beyond it), and the row style merged into their font height all come from one level too high in the group hierarchy. The likely symptoms are misplaced indents, wrong row heights or styling, and probably failures for top-level groups that have no grandparent. Header and total rows should indent, size and style themselves from their own group and its immediate parent, so grouped views render consistently at every depth.

Today the total-row builder calls AddIndentItems with group.Parent.Parent.a() and takes groupLevel from group.Parent.Parent.Group.Index. That groupLevel drives invisibleCount, computed as this.Groups.Count - (groupLevel + 1), which feeds the ShowGroupIndent branch. Both the total-row and header-row height code merge group.Parent.Parent.RowStyle as the base style before GetFont. The header builder indents from group.Parent.a(). Every one of these walks one Parent too far, so a row borrows indent depth, level and base style from its grandparent. For a first-level group, Parent.Parent is probably null or the root, and the code is likely to fail or give a meaningless level there.

I plan to move each lookup down by one level. Indents and group level will come from group.a().ParentRow. The base row style will come from group.Parent.RowStyle, and the header indent from group.a(). I am not adding another Parent hop or a null guard, because the hierarchy is read correctly at one level less and a guard would only hide the off-by-one. I still need to confirm that a() and ParentRow resolve to the row that owns the group at every depth, including the outermost group, and that Group is never null there.

Tests should build a grid with at least two grouping levels and total rows turned on. They should check that header and total rows at each level get as many indent items as their depth. They should check that invisibleCount matches the level when a trailing group hides its indent. They should check that the row height follows the font of the immediate parent's RowStyle. They should also cover a single-level grouping to make sure nothing dereferences a missing grandparent.